The ConfigurationWizard module still refers to connection-state and disconnect-result enum members (`CST_Connected`, `QDR_DISCONNECT`) that the current SDK type library no longer provides. It should use the library's real member names, so the module compiles against the library again and behaves as before: reading while online, and agreeing to disconnect.

Right now the connection-status handler starts the periodic generic-parameter read only when `iStatus` equals `CST_Connected`. Both `QueryDestroyModule` and `QueryDisconnect` stop `ReadGenericParamsTimer`, close the observers, and return `QDR_DISCONNECT`. Those members don't match what `SDKTYPELIBLib` exposes. The other modules going through the same cleanup use `enumSDKConnectionStateOnline` for the online state and `memoQueryDisconnectOkNotSave` for the "ok to disconnect" answer, so I'm mapping to those. Going with `enumQueryDeny`, or any deny-style value, would change behaviour. The method has already torn down its observers and timer, so it has to report that disconnecting is fine.

The timer logic stays the same. Only the online value starts the read, and every other state still stops it. The only thing I'm not sure of is whether "not save" is the right flavour of ok here. The module keeps no unsaved state that I can see, so it probably is. A test should check three things: the timer starts only on the online state, it stops on offline or disconnecting, and both query methods return the ok-not-save value with the timer halted.